The evidence view model that the journey evidence builder fills in is getting clearer field names, and the builder has to follow. A pending claim or citation of the user's carries a flag called "Open" whose real meaning is that the user can still take it back, and the view's flags for showing the held area, adding evidence and being signed in are being renamed too. The builder should fill the renamed fields with exactly the same values as today, so pages behave the same but read clearly.

The builder creates an EvidenceView in two places. The early return, used when there is no care data or the viewer is signed out, passes ShowHeld as care != null && closed == null and SignedIn as false. The full path passes ShowHeld as closed == null and SignedIn as true. Both pass AddsEvidence as adds. The Mine helper builds EvidenceMine entries for the user's own claims and citations that are not yet accepted, with Open set to whether the review is still "open". All of these are named arguments, so once the record parameters are renamed elsewhere, this file stops compiling until the names here match.

I will keep named arguments and not switch to positional ones. Several of these parameters are booleans next to each other, and names are what stop a quiet swap of two flags. The new names are Make, Adds and Seen on the view, and CanTakeBack on the mine entry. Make and Seen are not clear to me from their names, but I will keep the same values under them: Make gets what ShowHeld got and Seen gets what SignedIn got. CanTakeBack states what the old Open flag really meant. No expression changes. Ordering by At, newest first, and the filtering to non-accepted items also stay as they are.

Other code probably still uses the old property names, such as Razor views, handlers or tests that read ShowHeld, AddsEvidence, SignedIn or Open, and it needs a look and an update. A test should confirm that the signed-out path gives a false Seen and a Make that depends on care and closed, that the signed-in path gives a true Seen, and that CanTakeBack is true only for items whose review is "open".